Some of the account tests reach the settings screen by opening the panel directly through the GUI. A player can only get there through the main menu's settings button, so these tests skip the real path and would still pass if that button broke. The back-to-login test also reaches the loading screen's login state and never checks the feedback label there, which is how a player with no town yet gets to the feedback form (J58). The account tests should reach settings the way a player does and should cover that feedback path.

Today two tests in AccountTests open the settings screen with gui.OpenUI(EUiPanel.Setting), cast GetUI to SettingController and run one frame. One test checks that ButtonFBLogin shows for an unbound account. The other, after a Facebook login, checks that ButtonBackLogin logs the player out. Neither test goes through the main menu, so neither tests the settings button's wiring. Other test files now need the same path, for example the seven-day track opened from the settings' Sign7DayObj. So a shared GameRun.OpenSettings, which clicks Menu().ButtonSetting and returns the controller, can replace the three repeated lines in both tests. I'll use that helper and not click the menu by hand in each test, so the way in is written once.

The back-to-login test already waits until a LoadingController appears with ObjLoginSelf active. Before it clicks m_button_facebook, the player is on the screen where J58 applies: the loading screen's feedback label should open the feedback form. At that point there is no player town, so the form should fill PlayerName with "Anonymous" and not with a town's name. That makes this the right spot for the check. A separate test would have to rebuild the whole logout sequence to reach the same state.

There are a few edge cases. The Feedback panel must be closed again before the Facebook button is clicked, or it may sit over the login buttons and change what the rest of the test sees. The click goes through GameRun.Click on loading.feedbackMail, so the label needs a working click handler. Whether the panel opens in the same frame is something I still need to confirm when I run it. If it only opens a frame later, the IsOpenUi assertion needs a frame or a RunUntil first.

The test should pin down two things. First, the feedback panel is open after the click. Second, its PlayerName text is exactly "Anonymous". The existing checks should stay as they are: FBLogin is hidden for a bound account, AccountType is -1 after back-to-login, and the PlatformLogin request follows the Facebook click. I'll also update the file's header comment to say that J09's test now covers the way in to J58.